Reading a document that contains a bookmark start goes wrong. The bookmark-start parser looks for its own closing tag by comparing the reader's local name with a prefixed name, so the match never happens. The reader then runs past the element instead of stopping on it, and content after the bookmark is lost or the parse fails. Bookmark starts should be read cleanly, whether self-closing or not, and the reader should end on the element's own end. The class also still calls helper names that the rest of the Word code has moved away from, and it should use the same ones.

Right now `Parse` sets `endName` to "w:bookmarkStart" and then loops until `reader.XmlReader.LocalName == endName` in the Word namespace and the node is either an end element or empty. `LocalName` never carries a prefix, so that comparison can never be true. For a self-closing `<w:bookmarkStart .../>`, which is the usual form, the reader should stop at once. Instead it keeps reading into the following siblings and whatever comes after them. The bookmark-end parser has the same prefixed `endName`, and so does caption. This is one mistake repeated across the element parsers, not something peculiar to bookmarks.

The fix is to compare against the bare local name "bookmarkStart" and keep the namespace check, so the condition means what the comment above the loop says. I could switch to comparing `Name`, but that would tie the match to whatever prefix the document's author chose. A file that binds the WordprocessingML namespace to a different prefix would break. Local name plus namespace URI is the test that does not depend on the prefix, and the sibling parsers I'm touching use that pairing too.

While I'm in here, I'm bringing the class onto the helper names the rest of the Word classes now use, so it compiles against the same surface as its siblings. The namespace constant becomes `Namespace.W`. Parsing and writing `DisplacedByCustomXml` goes through `EnumHelper.GetDisplacedByCustomXml` and `EnumHelper.GetString`. Column parsing uses `Util.ParseInt`, and escaping the name uses `Util.EncodeEscapeCharacters`. The abstract clone hook on `MarkupRange` is now `CreateClone`, so the override here has to be renamed to match, and `BookmarkEnd` gets the same rename. Any other `MarkupRange` subclasses need the same treatment, which I still need to confirm across the project.

The loop also needs to cover the non-empty form. If a start tag has children or whitespace, the reader should skip them and break on the matching end element. Because the check includes the local name, a nested element with a different local name won't end the loop early. A bookmark start in a foreign namespace with the same local name won't either, because the namespace is checked too. Missing attributes keep their defaults, since every branch first checks for null and an empty length. The name is still copied as-is, including null and the empty string. The other reader in this group asks for attributes by bare local name with the namespace. This class still passes "w:"-prefixed names to the namespaced `GetAttribute`, and that probably deserves its own look rather than being folded into this loop fix.

On output, the only changes are the helper calls. The name is still escaped, columns are still written one at a time, and `DisplacedByCustomXml` is still left out when it is `None`. Round-trip results should not change except where the old helpers and the new ones differ, which I should check for `ParseInt` compared with the old `ToInt` behaviour on odd input.

Tests should pin down three things. First, after parsing a self-closing bookmark start followed by a sibling run, the reader is left on the bookmark element and the sibling is still parsed. Second, a non-empty bookmark start with a nested child ends on its own end tag. Third, the same holds when the document uses a prefix other than "w". I'd add the equivalent case for bookmark end, plus a clone check through `CreateClone` that confirms ID, name, columns and displacement are all copied.